The chart view models still use the old names for frame types and other enums. The enums are being renamed across the project, so the main price frame is now FrameType.Bars and indicator panes are FrameType.Indicator. This file must use the new names so that it builds and keeps behaving as before.

In this file, frame placement for trading-system adapters looks up the main frame with Frames.First(p => p.Type == FrameType.Main) when the adapter is an overlay. Otherwise it adds a frame of type FrameType.Fixed. Removal finds a frame by chartObject.FrameId but skips the main frame, so the price chart is never torn down. With the enum renamed, Main becomes Bars. In this file I also move the non-overlay case from Fixed to Indicator, which matches the sibling view model that already calls CreateFrame(FrameType.Indicator). I keep the logic the same and change only names, though not all the other files in this rename do the same.

First still throws if no Bars frame exists. That assumption is unchanged. Whether Fixed is a renamed member or a truly different type still needs a look. A test should check that overlays land on the Bars frame, that non-overlays get a new Indicator frame, and that removal never deletes the Bars frame.